The mobile appointments view has nothing cached to draw on. The user cache lacks each user's privacy level, so an appointment above that level cannot be marked restricted. Nothing in the cache describes a practice's appointment-book resources (rooms, providers, equipment) either. Appointments need both to be listed per resource and shown correctly.

Today the cached User carries only the id, first, last and middle names read from user_mstr. The cache also has no model for the resources table, so the appointments code cannot resolve a resource's description, type, linked provider or user, interval, or its template and holiday flags. I'm adding PrivacyLevel as an int on User and extending the user_mstr query to read privacy_level through GetInt32Safe, so a null reads as 0. Appointment code can then compare a patient's level against the user's and set Restricted.

For resources I'm adding a plain Resource class next to the other cache rows, loaded through the same Load helper as ICD9Codes and the rest. phys_id maps to ProviderId through GetSysGuidSafe, because a room or piece of equipment has no provider and a null should read as Guid.Empty. user_id and interval are read through GetInt32Safe. The three indicator columns are read through IsYes and become bools. Tests should check that a privacy level above the user's restricts an appointment, and that resource descriptions come through.